The sign-in page never offers the tenant's external (Azure AD) sign-in, even when the backend reports a provider for that tenant. When that external sign-in fails, the only record is a console log, so the user sees nothing. The page should offer the external option only for tenants that have a provider, and it should show any external sign-in error the same way a refused password sign-in is shown.

The Azure AD auth manager already exposes OnHasAuthProvider and drops stale provider callbacks by checking the tenant captured at request time. Its catch block around authentication, though, only calls Debug.LogError, so nothing outside the manager learns that sign-in went wrong. I want the login panel to treat this failure like a refused password sign-in: it already shows OnSignInFailed messages through ShowError. So I'm adding an Action<string> event and invoking it in that catch block with the same "Authentication error: " text that gets logged. Using a string means ShowError can subscribe directly, and no exception type reaches the UI.

The session manager has to own an instance of the auth manager and ask for providers once the tenant lookup resolves. The panel keeps the Azure button hidden until OnHasAuthProvider fires. A test should check that the button stays hidden when the tenant has no provider and appears once the backend reports one.